Connecting to a serial port from the communication tab needs to validate its settings. A non-numeric baud rate such as "fast" must not leave the form looking connected with sending enabled. The parity chosen in the combo box must actually reach the opened port. Switching the UI to English must leave no Chinese captions anywhere on the form.

The connect handler behind serialConn_btn probably parses baudrate_cmb without checking it, and ignores parity_cmb. A bad baud rate should simply fail to connect. The button keeps its "连 接" caption and send_btn stays disabled, rather than an exception escaping or the UI flipping to the connected state. When the settings are valid, the port should be opened with the parity the user picked. The index order in parity_cmb probably matches the Parity enum, so index 2 should give Parity.Even. I still need to confirm that mapping in the handler instead of assuming it.

The existing connect scenario in the test picks /dev/ttyUSB0 and clicks connect. I'll extend it to try "fast" first and assert nothing changed. Then I set 9600 and parity index 2, connect, and check the caption becomes "断 开" and send_btn is enabled. The form doesn't expose the port, so the test reads the private sPort field by reflection and asserts its Parity is Even. Separately, the language test should walk every control's Text recursively and assert that none contains characters in the CJK range 0x4E00 to 0x9FFF after switching to English. That way any caption missed by the translation table fails loudly.